Switching the language to Chinese in the settings Languages tab relabels only the open settings view. After closing settings, the town HUD still shows English labels such as the shop button, the attack button and the alliance name. That stays so until something else refreshes the HUD. A language switch should relabel the HUD at once too.

Today cLanguageSelect sets the language through cLocale.SetLanguage and then localizes the open settings view again through settingsRef. Nothing tells the HUD. cHUD.SetLocalizeStrings, which binds keys like KEY_MARKET to menuBtnLabel, is private and probably only runs when the HUD is set up, so its labels keep the old language. I'll make SetLocalizeStrings public and call it from the language switch. I'll also call RefreshHudLabels, because some labels are probably filled with dynamic text rather than set through SetLabelString, and the alliance name fallback is likely one of those. Rebuilding the whole HUD would also work, but it is heavier and could reset HUD state.

The test launches the town and opens settings through moreBtn and settingBtn. It goes to tabList2, taps chineseButton and closes settings. Then it asserts the Chinese text of menuBtnLabel, attackBtnLbl and allianceNameLbl. That pins down both the static keyed labels and the player-dependent "no alliance" label.